The HTTPS redirect test makes its self-signed localhost certificate trusted by writing it into Mono's per-user trust folder. It never removes that file, so every run leaves a test certificate permanently trusted on the developer's or CI machine. It also overwrites any certificate already stored under the same hash name, which can silently replace one the user trusts. The test should trust its certificate only while it runs, clean up after itself even when an assertion fails, and never clobber an existing entry in the trust store.

Today `TrustedCertificate` generates a certificate with openssl, asks openssl for its subject hash, and copies `cert.pem` into the `.mono/new-certs/Trust` folder under application data as `hash.0`, passing `true` so any existing file of that name is replaced. It then returns the pfx-backed `X509Certificate2`. `RedirectToHttpsIsFollowedOn443` uses the certificate for the `TestPrinter` and has no cleanup for the trust file. So the trust store grows a test root that stays trusted indefinitely, and if `hash.0` was already there, whatever it held is lost.

The fix has two parts. First, the helper should not overwrite: it looks for the first free suffix, trying `hash.0`, `hash.1` and so on until `File.Exists` is false, and copies there without the overwrite flag. The hash-plus-numeric-suffix naming appears to exist for exactly this case, where several certificates share a subject hash, and Mono's store probably reads every suffix, so a later index should still be trusted. Second, the helper must tell the caller which file it wrote, so I add an `out string trusted` parameter, and the test wraps the whole `TestPrinter` block in try/finally and deletes that file in the finally.

I considered keeping the overwrite and backing up and restoring the old `hash.0` instead. That is more code and more fragile: a crash between overwrite and restore would lose the user's certificate for good. Picking a fresh name means the worst case is a leftover test file, never a destroyed one. A fixed name plus delete is not enough on its own, because deleting `hash.0` could remove a certificate the test did not create.

Edge cases. A file with the same hash may already exist from an earlier crashed run; the loop steps past it, which is correct, though that older leftover stays. There is a small gap between the `File.Exists` check and `File.Copy`. Because the copy no longer overwrites, a collision there throws instead of clobbering, which is the right failure. If the `X509Certificate2` constructor throws after the copy, the trust file is written but the caller never enters its try, so that file would leak. That is a narrow window I accept. Assertion failures and `TestPrinter` errors are covered by the finally. The temporary folder from `TestEnvironment.NewFolder` still holds the key and pfx; this change does not deal with it. I update the summary comment so callers know they own deleting the trusted file.

A test should pin down that the request still follows the redirect to TLS and returns the secure body, with the same recorded request pair. It should also show that no file the test wrote is left in the Trust folder afterwards, and that a certificate already present under `hash.0` is still byte-for-byte intact after the test runs.